With two-step writing for cloud tools turned on, the policy still picks old tool kinds by the remote/backup/Google grouping, and it counts Settings as two-step. Two-step writing should apply exactly to cloud storage tools, meaning OneDrive, Dropbox, Google Drive and other cloud file tools, and to nothing else.

Today `IsTwoStep` returns true only when `TwoStepForCloudTools` is on and the kind is one of `Remote`, `Backup`, `RemoteGoogle`, `BackupGoogle` or `Settings`. That grouping mixes two ideas: remote versus backup, and Google versus not. It also sweeps in `Settings`, which is not a cloud file tool at all. What decides whether a write needs two steps is whether the tool writes to cloud storage. So the kinds that count should be cloud providers: `OneDrive`, `Dropbox`, `GoogleDrive`, plus `OtherCloudFiles` as a catch-all. Probably `OldToolKind` itself is being reshaped to these members alongside this. I keep the flag gate and the `kind is … or …` pattern as they are.

Every place that maps a detected tool to a kind still needs a look, because anything still classified the old way would quietly become one-step. Tests should pin three things. With the flag on, each of the four cloud kinds is two-step and every other kind is not, including whatever Settings maps to now. With the flag off, every kind is one-step. Tests that set `Current` should restore it afterwards.